The registry helpers that report installed .NET and ASP.NET versions name their registry key variables "host". The name suggests a remote machine or host name, but these variables hold the v4\Full subkey and the ASP.NET key. The doc comment on GetDotNetVersionFromRegistry also mentions an empty host name that the method never takes. Readers should be able to tell what each variable holds without tracing the code.

Inside GetDotNetVersionFromRegistry, when the subkey name is "v4", the code opens "v4\\Full" under the NDP key into a variable called host. It reads "Release" with an empty default and then closes the key. The ASP.NET lookup does the same: it opens SOFTWARE\Microsoft\ASP.NET\ under LocalMachine into a variable also named host. It returns early if that is null, otherwise joins the subkey names with ", " and closes the key. Neither variable has anything to do with a host. The summary comment's sentence about an empty host name opening the local machine's hive describes a parameter this method doesn't have; its only parameter is the out strVersions. That stale sentence is probably where the misleading name came from.

I'll rename the variables after what they hold: fullKey for the v4\Full subkey and aspNetKey for the ASP.NET key. I'll also drop the stale sentence and keep "Expects the NDP key to exist." This is purely a naming and comment cleanup. Control flow, null checks, default values, Close calls and the catch blocks stay as they are, so no caller is affected. Both variables are local, so there is nothing outside these methods to update. Existing tests of the version strings should pass unchanged, and there is no new behaviour to test. A compile is the main check that I didn't miss a use of the old name inside either block.